The condition that detects crossover ramps (the check that sets _WithXramps and records the start chainage) is a single, very long line that is hard to read. Part of the noise is redundant casts around the station differences. I want this condition simplified so the logic is easier to follow and review, with exactly the same detection behaviour as today.

The condition first checks that eleUeber0 sits at the curve start, within 0.001 of element_kurve.station, and that eleUeber sits at curveEndStation within the same 0.001. It then requires one of two mirrored superelevation patterns, using a 0.0001 tolerance for the zero tests. In the two station checks, each subtraction is wrapped in an explicit (double) cast before Math.Abs. If station is already a double, those casts do nothing except lengthen an already unwieldy expression. I keep the scope to dropping those two casts. The tolerances, the pattern tests on ueber1 and ueber2, the grouping of the && and || clauses, and the body that sets _WithXramps and adds to _XrampsStartChainage all stay exactly as they are. I deliberately don't split the expression into helpers or named locals here, so the cleanup stays easy to verify.

The one thing I have to confirm is the declared type of station on these elements and of curveEndStation. If they are double, removing the casts picks the same Math.Abs overload and behaviour is identical. If either were float, the subtraction would use float arithmetic and the float overload, which could shift results right at the 0.001 boundary, so I'd keep the cast in that case. A regression test should cover stations just inside and just outside the 0.001 band, and both mirrored ueber patterns, to confirm detection is unchanged.